The local names in SpeechEngine no longer say what they hold. RunRecognitionAsync takes a delegate called `revision` that in practice reports the playback generation. The last text shown is kept in `prev`. The async helper that runs the tool and returns its output shares the name RunSafeTool with the synchronous overload that starts a process, and its parameter is called `url` even though it is just an argument. Other names are one-letter or vague, such as `tool`, `reg` and `a`. I want these renamed so the recognition and capture code reads plainly. Behaviour must not change.

RunRecognitionAsync keeps a Vosk recognizer fed with 6400-byte chunks. On each audio callback it calls a delegate to get the current playback counter. If the counter differs from the stored one, it resets the recognizer, clears the buffered fill and the remembered text, and sends an empty partial, so old speech never appears under a new position. The delegate parameter is called `revision`. The caller's side of this work already speaks of a player generation, so the name hides that this is the same concept. I'll rename the parameter to `generation`. The local `lastRevision` can stay as it is, since it is only the cached value and is clear enough beside the new name.

`prev` holds the last text passed to onPartial. It suppresses empty results and exact repeats, and it is cleared after a final result so the same phrase can be reported again. Calling it `lastText` says exactly that. The comment that mentions the name has to change with it, or it will point at nothing.

The bigger problem is the pair of RunSafeTool methods. One overload starts a process with an argument list and returns the Process. The other is async: it calls the first with a fixed leading argument plus one caller value, reads standard output to the end, and returns a string. Sharing a name means a reader at the call site must check arity and return type to know whether they get a handle or text. I'll rename the async one to RunToolAsync, which matches the usual Async suffix convention. Its parameter becomes `argument`, because nothing here requires it to be a URL. The two call sites that fetch the listing and the playback dump move to the new name. The capture call, which needs the live Process, keeps the synchronous RunSafeTool. I considered renaming the synchronous overload instead, but it has other uses that I'd still need to check, and the async helper is private with only these two callers, so renaming it is the narrower change.

The remaining cleanups are small. `tool` becomes `listing`, because the variable holds the listing output that gets split into candidate lines. `reg` becomes `registration` for the cancellation registration that kills capture. The loop variable `a` in the process-start helper becomes `argument`. None of these touch logic, and string table calls, regex indices, the 16-attempt and 250 ms retry, and the read-before-wait ordering all stay as they are.

The edge cases are about not changing behaviour by accident. `lastText` must be cleared in the same three places `prev` was: initialisation, the generation change, and after a final result. Every read of the delegate has to move to `generation`: the initial capture and the per-callback check. Because RunRecognitionAsync is internal, callers probably pass the delegate positionally. Any that use a named argument `revision:` would break at compile time, so I still need to search for that. The same renaming pass is happening in MainWindow and CatalogCard for similar vague locals, so I'll keep the vocabulary consistent with `generation` and `filmography` there.

Tests should pin down behaviour that a rename could break silently. Feeding identical partial text twice should call onPartial once. After a final result, the same text should be reported again. When the generation value changes between callbacks, the recognizer should reset and an empty partial should be emitted. A compile check covers the RunToolAsync call sites.